The production export code picks which field to write by switching on bare integer field IDs such as 10, 102, 111 and 112. Nothing in the code says what these numbers mean, so it is hard to read, review or extend the export layout safely. The cases should read as named field types while the exported output stays exactly the same.

Right now the row-building loop switches on exportSetupFormatObject.FieldID using literals. In this file, 10 appends the configured FieldFormat as a fixed value. 102 pulls a user input through GetExportUserInputValuebyFieldKey and then increments the field counter. 111 formats the current rowNumber with the invariant culture. 112 formats the running _lopenummer. Someone reading the code has to learn these meanings from the case bodies. The field-value formatter in the related export code has the same problem with 1–9, 11, 12, 17 and 113. The production export field enum already names all of these, so I'll cast its members (FixedValue, UserInput, RowNumber, AutomaticSequenceNumber) to int in the case labels.

Casting in the labels is the smallest change. It keeps FieldID's type and the switch shape, and it adds no conversion at the point where FieldID is read. Converting FieldID to the enum first would touch more code and could change how undefined IDs behave. The main risk is a mismatch: each enum member has to carry exactly the numeric value it replaces, and I still need to check that. A duplicate value would fail to compile, but a wrong value would not. A test should export a layout that uses every field type and check that the output matches what the literal cases produced. That covers fixed-length padding and the extra field++ for user input.